The LUA script test in OpzioniTests first has to create a "Cassa" user category and enable it before any script can run. That setup exists only because scripts run only for users in enabled categories. Scripts should now run without any category being configured, so the test should stop doing this workaround.

Right now the test opens the options, switches to XtraTabPage4, types "Cassa", adds it through CEditorCategorie1.CTabella1.BottoneAggiungi, confirms, and saves with SalvaPagineSpeciali before it reaches the script editor on XtraTabPage8. The comment says why: a LUA script runs only for users of the categories it is enabled for, and a new system has none. With script execution no longer tied to categories, this setup is dead weight. It also hides a regression, because the test would still pass if scripts silently depended on categories again.

So I drop the whole category block and its comment. The test then goes straight to CEditorScriptLUA1 and adds a script. The category-gating logic elsewhere, and possibly the script editor's category column, probably need a look so they stay consistent. The test should pin down that a script added on a fresh system, with no categories defined, actually runs.